The start tests for the window commands depend on whatever licence the program's own validation finds when the composition root is built. So whether the diagram and status monitor windows open varies with the machine, and the test never checks that those commands are enabled before it runs them. It should run them under a known licensed state, confirm each one is enabled and executes, and still let the other start tests keep the program's default licence behaviour.

Right now the start tests' helper StartAsync always builds the CompositionRoot with the host UI, no workspace provider, a TestDiagramUi factory and TestDispatcherProvider.Instance. It passes no licensing service, so the root validates the licence the way the program does. WindowCommands_ShowTheirWindowsThroughTheHost then only asserts that ExecuteAsync returns true for ShowDiagramWindowCommand and ShowStatusMonitorWindowCommand. That outcome depends on licence state the test does not control, and it says nothing about whether the commands report themselves as enabled. The RoslynDiagram host used to implement ILicensingService itself. It is moving to a shared licensed service from the Start test namespace, probably LicensedService, and I want to use that same service here.

I'm giving StartAsync an optional ILicensingService that defaults to null. When it is null I call the constructor without the extra argument, so tests that rely on the program's own licence validation keep the behaviour they have now, and I document that on the helper. When a service is given, I pass it through the constructor overload that takes one. That avoids inventing a fake default that would quietly change the other tests. The window test, renamed to say it holds while licensed, loops over both command names and asserts IsEnabledAsync and then ExecuteAsync for each. It still expects the host to have shown "diagram" and then "status monitor", in that order. The later test that asserts a command returns false keeps using the default path, and it still needs a look to confirm it means the unlicensed case.